In the dungeon fight test, the comment about health regenerating once the fight is over sits above the floating-damage-text checks instead of the regeneration checks it describes. Readers of the test are misled about what each block verifies. The comment should sit with the code it explains.

Right now the test asserts the damage screen and HP bar. Then comes a two-line comment saying that, with the fight over and the pause menu's cheat ending the others, health comes back at its regeneration rate. Directly under that is another comment about the hero's hits showing floating texts, followed by the popup loop. The regeneration comment really belongs to the later sequence that clicks ButtonPause, ButtonSettings, ButtonKillThemAll and so on, asserts that mobsGo is empty, and then samples hero.HP_cur. As placed, it reads as a description of the popup loop, which is wrong.

The fix is to move the comment, unchanged, to just before the g.Run call with the pause-menu clicks. That call is the point where the cheat ends the fight and regeneration begins. Nothing functional changes, so no assertions or test behaviour need updating. The existing assertions already pin down both the popup text and the regeneration.